This view model leans on whichever `ServiceAgreement` the imports happen to bring in, and it carries an import it does not need. The name should point plainly at the app's own service agreement model, so that mapping and compiling keep working as the model layer is tidied.

The file imports both `FSMobileApp.Services.ServiceAgreement` and `FSMobileApp.Models.ServiceAgreements`, along with `EvleLio.Entity.FS`. A bare `ServiceAgreement` can probably resolve to more than one thing, or be fragile against one, depending on what those namespaces expose. Several other view models are getting the same fix now that maps are declared explicitly, pair by pair. I will add a using alias that ties `ServiceAgreement` to `FSMobileApp.Models.ServiceAgreements.ServiceAgreement`. A file-local alias keeps every existing reference the same. Fully qualifying each use would also work, but it touches more lines and the other files already use aliases. I am not renaming a type in a shared namespace either.

I will also drop `using FSMobileApp.Models.Equipment`. It is probably unused here, or it risks a clash with the ticket `Equipment` model. I still need to confirm that nothing in this file uses a type from it. The check is that the project builds without ambiguity errors, and that the service agreement members in this view model still bind to the model type that the mapper expects.